When a user updates their registration details and leaves the first name or last name empty, or types an invalid email address, the message that asks for the missing or corrected value is styled like a success result. A validation failure then looks as if the update worked. These prompts should be styled as a distinct warning, so users can see that the update did not go through and something needs fixing.

In the registration data update handler there are three checks that return early: an empty trimmed first name, an empty trimmed last name, and an email that is empty, lacks "@" or fails StringHelpers.IsValidEmail. Each one sets lblregistrationUserDataUpdateInfo.Text to a localized prompt (TypeFirstName, TypeLastName, TypeEmail). Each also sets the label's CssClass to CommonCssControlNames.ResultsTextSuccess. That is the cause: the prompt reads as an instruction, but it is styled as a success. The fix is to point all three at CommonCssControlNames.ResultsTextSpecial, a style meant for non-success notices. I leave the text, the order of the checks and the early returns as they are.

I could instead use a raw class string such as "NormalRed", the way the email template save error does. But the rest of this handler uses the CommonCssControlNames constants, so I keep to them for consistency. The success branch further down should keep ResultsTextSuccess. I should check that ResultsTextSpecial actually has a visible style in the module stylesheet. A test should submit with each field invalid in turn and confirm the label carries the special class, not the success class, and shows the matching prompt.